Upload and download pipeline code decides whether a block uses the old AES scheme by comparing the format id to a bare literal 1, in several places. Readers can't tell what "1" means, and the checks could drift apart. Every such check should read as a named legacy-encryption format, with unchanged behavior.

Right now the upload recovery step checks `recoveryResponse.Format == 1` before it calls `SetLegacyEncryptionKey`. Later it passes `blockJob.Format.Id == 1 ? blockJob.CryptoKey : generationResult.BlockHash` into `FragmentGenerationSucceeded`. The download hash verification, the overlay-id derivation, the legacy hash override, and the upload block's key selection and debug log all compare against the same literal 1. The explanation sits only in comments, such as one about AES and AES_V2 formats and one about overrides for legacy blocks. The magic number means "legacy encryption" everywhere, so I'm giving it a name on `BlockFormat`, `BlockFormat.LegacyEncryption`, and using that in every comparison.

I'm keeping these as equality checks on the id rather than pushing a behavior method onto the format object. That keeps the change mechanical and easy to review. The comparison has to compile the same way whether the left side is `recoveryResponse.Format` or `Format.Id`, so the constant's type needs to match both. That probably means it stays an integer constant rather than an enum. No behavior should change. The existing tests for legacy-format upload key handling and download hash verification should keep passing unchanged. I still need to search the rest of the project for other bare `== 1` format checks.